The Instantiate calls in BallFling still cast the returned object to GameObject before fetching its Rigidbody. This style is noisy and is being dropped project-wide. Spawning the Obralio should read cleanly and behave exactly as it does now.

BallFling creates its Obralio in two places: in the startup code that also scales gravity and records startPos, and in the coroutine that waits 0.5 seconds before respawning. Both places do the same thing. They cast the Instantiate result to GameObject, then call GetComponent<Rigidbody> and store the result in currentObralio. The cast comes from the old non-generic Instantiate. realObralioPrefab is probably typed as GameObject, so the generic overload already returns a GameObject and the cast adds nothing. I'm making the same cleanup in the other spawners, for coins, candies, particles and effects, so the whole codebase uses one style.

I drop the cast and keep the same arguments: the prefab, startPos and transform.rotation. I still need to confirm the field's declared type. If it were a plain Object, the cast would still be needed. Behaviour should not change. A test only needs to check two things: currentObralio is non-null after startup, and it is non-null after the respawn delay.